Several local variables in the views are misleadingly named. In the author bio popup, the author's name is held in a variable called `bio`, and the bio text URL in one called `authorInfoJsonFilePath`, though it is a .txt URL. The names should match what the values hold, so readers aren't misled.

In ShowAuthorBioPopup, ViewModel.Author goes into a variable named bio. The avatar URL comes from ReviewParser.Instance.GetAuthorAvatarUrl(), and swapping ".png" for ".txt" produces a variable named authorInfoJsonFilePath. Both names are wrong. The first value is the author's name, not a bio. The second is a URL to a .txt file that sits next to the avatar, not a local JSON path. A reader of the AuthorBioPopup.Show call could easily think the arguments are passed in the wrong order. Renaming them to authorName and bioUrl makes the call read correctly.

This is a rename only. Argument order, the early return on a blank avatar URL, and the Replace logic all stay exactly as they are. I'm fixing similar misnamings elsewhere in the same pass: issueId becomes issueNumber, and newMonth becomes newYear where a YearIssuesModel is built. I should check that AuthorBioPopup.Show's parameters really expect image, name, URL in that order. No behaviour changes, so existing tests only need to keep passing.